When the pacer car dies during a real (non-attract) race, the race never finishes on its own. Play stays in the Play state until every human player has a result, so a session can get stuck if the pace car is destroyed and the humans cannot or do not finish. Attract races already recover from a dead pacer by restarting after a grace period. Real races should likewise move on to the overview and then the results once the pacer has been dead for that same grace period.

Today UpdateRaceProgress computes pacerGone only inside the MENU branch. It is true when mPacer is not alive and more than kAttractWindDown seconds have passed since gPacerDeathTime. That flag, together with allDone or the attract overtime, restarts an attract race. In Play the only way to reach Overview is humansDone, meaning every human's GetResult() is no longer -1. A dead pacer therefore leaves a real race running with no way out.

The smallest fix that matches the existing behaviour is to hoist the pacerGone computation above the state branches and OR it into the Play transition. Then a real race with a long-dead pacer goes to Overview, setting gOverviewStart as usual, and follows the normal path to the results. That is better than inventing a separate timer or forcing results directly, because the Overview wind-down and the results screen stay untouched. Since the constant now covers both kinds of race, I'll rename kAttractWindDown to kWindDown, reword its comment, and update the doc comment on UpdateRaceProgress. kMaxPlayers also loses its public modifier. That probably needs a check that nothing outside this class refers to it.

Edge cases: the comparison stays strictly greater than, so the wind-down takes a little over 30 seconds. I should check that gPacerDeathTime gets set whenever the pacer dies, or a stale value could fire early. Humans without a result at that point go into Overview unfinished, and how the results show them needs a look. A test should kill the pacer mid-race, advance past the wind-down and assert the state becomes Overview. It should also assert the state stays Play just before that time.